The fee settings form always loads the fee row for branch '00001', no matter who is logged in. Saving, though, writes the logged-in branch's row. So any other branch sees another branch's fees and never sees its own saved values. The form should load the current branch's row.

Right now the query on N_COMPANY_FEE filters on the literal F_BRAN_CD = '00001'. That literal is the cause. cmdSave_Click writes the row for the logged-in branch, so anyone from another branch sees branch 00001's figures. When they save, those figures go into their own row, and the next load shows 00001's figures again. I will build the key from frmlogin.global.v_bran_cd instead, the same branch the save uses, so load and save point at the same row. I will pass it through SqlText to keep the quoted literal well-formed. The query still has no ORDER BY, so if several rows share a branch code, the server still picks which one comes first.

One case needs a look. A branch with no row yet in N_COMPANY_FEE probably makes the Rows[0] lookups throw where they used to find 00001's row. I should check how the form handles an empty result before relying on this. A test should log in as a branch other than 00001, save distinctive values, reopen the form and confirm those same values come back. Branch 00001 should also still see its own row.